Picking Bluetooth as the connection mode fails right away with an "Unknown mode" error, so that option can't be used. In Wi-Fi mode, when the listening port can't be opened (for example, it is already taken), the user gets no error message at all. Both should work.

The mode switch in ConnectionManager maps WiFi to a WifiTcpTransport on port 8125 and Usb to a TcpTransport. Any other value, Bluetooth included, falls through to the ArgumentException. I'm adding a Bluetooth arm that creates a BluetoothTransport. I still need to check that it implements IPacketTransport and that the enum really has a Bluetooth member.

The second problem is in the event wiring. It subscribes ErrorOccurred only when the transport is a UdpTransport, but WiFi mode no longer builds one. It builds WifiTcpTransport, and that class raises ErrorOccurred when the TcpListener can't start. So the "port unavailable" message never gets logged or forwarded to Error. I'll switch the type check to WifiTcpTransport rather than add a shared error interface; only this transport reports that kind of failure today.

Even on that failure, its finally block still raises Disconnected, so the state still ends at Disconnected. A test should hold port 8125, start WiFi mode, and assert that Error receives the port message. Another test should check that Bluetooth mode no longer throws.